After Stop is called, the BlueStar socket client's Connect loop keeps retrying forever, sleeping up to two minutes between tries. Shutdown can hang, or a stopped gateway keeps trying to reach the server. Separately, if building or sending the Subscribe request throws, the client stays marked as subscribing. Later subscribe attempts may then be skipped. Stopping should end the reconnect attempts, and a failed subscribe should not leave the client stuck in the subscribing state.

Connect loops on `!mConnected` alone, doubling its wait from 5000 ms up to a 120000 ms cap. Its own summary comment admits it ignores mRunning, so a Stop issued while the server is unreachable never ends the loop. The fix is to also check `mRunning` in the loop condition so each iteration re-reads the flag, and to update the summary to match. A Stop during a sleep still waits out that sleep before the loop exits. Making the wait interruptible would be a bigger change than needed here. I still need to confirm that mRunning is set before Connect is first called, or the loop would never run. It is also probably worth checking whether mRunning is read in a way that is safe across threads.

In the subscribe path, `mSubscribing` is set to true and only cleared after `mEventSocket.SendCommand` returns. If GetSubscribeCommand, GetLocalEndPoint or SendCommand throws, the flag stays true. Code earlier in the method likely uses that flag to skip a new subscribe, so it would stay locked out. Wrapping the build-and-send in try/finally clears the flag on every path and leaves exception propagation unchanged. Tests should check two things. First, Connect returns after Stop while disconnected. Second, mSubscribing is false after SendCommand throws, and a later subscribe goes through.